On the HM30 configuration screen, every save or reset opens a "please wait" window. The window is shown modally and then abandoned without being released, so its resources pile up each time the user saves settings or resets the device. Each waiting window should be released once it closes, the same way the app's other modal dialogs are released. What the user sees should not change.

The save handler and btnReset_Click do the same thing. Each creates a FrmWaiting with a localized text and starts the async Save or Reset with that form, without awaiting it. It then sets the form to 405 by 100 and calls ShowDialog. After ShowDialog returns, nothing disposes the form. A form closed after ShowDialog is hidden, not disposed, so its handle and controls stay alive until the finalizer runs. That is the leak. Elsewhere in the project, FrmMessageBox instances and a chart image are being wrapped in using blocks, and this is the same fix. I wrap each waiting form in a using block around the existing calls, so disposal happens only after ShowDialog returns.

One edge case is worth checking. Save and Reset run without being awaited, so the dialog presumably closes when they finish, and ShowDialog returns only then. I should confirm that nothing in those tasks touches the form after closing it, because it is disposed right after. A test should open the screen, save or reset, and check that the waiting form is disposed afterwards.